Three runtime-only flags are written to the settings XML and read back on the next launch. They are the session-ending flag, the stop-all-audio flag and the off-timer flag. A new launch can therefore start already in a "session ending", "audio stopped" or "off timer active" state. Only real user preferences should be saved.

The settings class is serialized to XML, and the other file's FormMain_Load now reads SystemData_Main.xml through GlobalObject_002 on startup. Every public field goes into that file. That includes Form_Main_SystemEvents_SessionEnding_FLG, AudioMediaManager_All_Stop_Flag and gBoolOffTimer. These describe what is happening during the current run, not what the user chose. If the app is closed while one of them is true, the next launch reads it back as true and probably acts as if the session is ending, audio was stopped, or an off timer is running.

I could reset them by hand after loading. Marking them [XmlIgnore] is simpler and keeps them out of the file completely, so they always start at false. I'm leaving Sleep_UnEnabled and FormBlack_TopMost as they are, because those are real preferences. The code that still sets these three flags at runtime needs a look to make sure nothing relies on them surviving a restart. A test should save with the flags set to true, load again, and check that all three come back false while Sleep_UnEnabled and Sleep_Hour keep their values.